When an article is opened from module 3 or 4, the comment panel in its detail view lists the wrong comments. It always shows type-0 comments for the article. Those two modules should show their own comments (type 1), and every other module should keep showing type 0.

The detail form builds its comment table by calling Xmldata.XmlTable on "commen". The filter hard-codes [commen_type]=0 and pairs it with [commen_house]=Utils.artid. Comments for modules 3 and 4 are probably stored with commen_type 1, so the panel shows nothing, or the wrong comments, for them. The simplest fix is to work out the type from Utils.Module when the filter is built: 1 for modules 3 and 4, 0 for all others. That keeps the current output for every other module.

This depends on Utils.Module still holding the module that opened the form when the panel loads. Other handlers change Utils.Module temporarily, so I need to check that it is not stale here. How comments are written with type 1 also still needs a look. A test should load an article under module 3 or 4 and see only type-1 comments, and under any other module see only type-0 comments.